Several source files in the RSPaintPP add-in carry using directives for namespaces they no longer reference. The directives add compiler and analyzer noise and make real dependencies between feature areas harder to see. They also keep namespaces looking "in use" when they are not. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

In this file the import block still pulls in Common.User, Functionality.Interface, TreeViewNodeData.Command and Functionality.ContextMenu.Transform. I believe nothing in the file references types from them; the surrounding imports for Common, TreeViewNodeData, ContextMenu, ContextMenu.Delete and Functionality stay. Removing a using directive in C# is safe only if no type resolves solely through it. One edge case matters: if two remaining namespaces expose the same simple name, dropping one can remove an ambiguity, or expose one. So I rely on the compiler rather than on inspection, and I also check that no extension methods come only from the removed namespaces.

I am doing the same sweep across sibling files rather than touching just this one. A few spots need more than a deletion. Where a file drops DRAVEVIO.Robotics.Controllers.PC, I add a String alias to System.String, probably to keep String resolving to the system type. The DivideWorpiece control's SliderEx field and its constructor call now name RobotStudioPaint.Common instead of the old Slider namespace. No test changes behaviour. The check is a clean build with no new warnings, plus a quick run of the paint tool windows that use these files.